The start-up test runs the program's Main, and Main replaces the program-wide globals: the app log, the settings, the main form and the cradles. Those replacements leak into the tests that run after it. After the start-up test, the globals should be what they were before it, so later tests keep their own setup.

In StartTests the test clears the directory and then, under a ModalGuard, calls mdlCalibrationStation.Main(). Main sets g_AppLog, g_Setting, g_MainForm and g_Cradles to its own objects and never puts them back. Any test that runs later in the same process then sees a closed main form and the start-up test's cradles and settings instead of the ones it set up. The calibration tests, which count bump rows per gas and judgement, probably depend on those globals.

I will keep the four old values in locals before Main runs. I will restore them in a Finally, so they come back even when Main throws or the modal callback fails. The restore happens before the asserts on guard.Closed, so a failed assert cannot skip it. I am not resetting the globals inside Main itself, because the program needs them there. The check that matters is that a test run after this one still sees its own g_Cradles and g_Setting.